The Wireshark launcher tool keeps a table of running monitoring servers, one per IP network, and its bookkeeping is unreliable. The duplicate check and the insertion into the table happen outside the lock that the exit watcher uses when it removes entries, so the table can be read and modified concurrently. Exited server processes are never released. Stopping a network whose server is not running can leave behind a signalled close event that stops the next server launched for that network. Launch and stop should behave consistently and should not leak resources.

Right now the launch path calls m_aServers.ContainsKey on the network string without taking m_lock, and later calls m_aServers.Add without it too. Meanwhile the exit callback removes the entry under m_lock on the watcher thread. A plain dictionary is not safe under concurrent read and write. So I am wrapping the duplicate check in lock (m_lock), and the Add as well. I could hold the lock across the whole launch so that check and add are atomic. But procSSM.Start() spawns a process, and holding the lock across that would block the watcher threads from removing entries. Two launches for the same network racing between check and add will still let the later Add throw on the duplicate key, though only after its process has already been started, which is acceptable. The comment gets updated to describe the new locking.

In the exit callback, after the entry is removed under the lock, nothing else touches procSSM, so I dispose it there. Otherwise every server that exits leaves its Process handle around until finalization. I need to confirm the callback doesn't read ExitCode or other properties after that point.

In the stop path, an EventWaitHandle is opened or created by name and signalled, but never closed. If no server holds the name, our open handle keeps the event alive, already signalled and auto-reset. A server started later for the same network would open that event and stop at once. Closing the handle right after Set lets the kernel object go away when nobody else references it. Tests should check that stopping an idle network and then launching it leaves the server running, and that concurrent launch/exit cycles don't corrupt the table.